WmsCardHoldersAppService does not build. Several partial-class files each define FindControllerUser, and GetAll and SetControllerPinCode are defined more than once too, so the compiler rejects the duplicate members. I want one working definition of each, and the unused usings cleaned up, so the service compiles again.

This file defines FindControllerUser, a paged lookup of controller users that builds a PagedResultDto of CardHolderForViewDto. Several other partial files of WmsCardHoldersAppService also define a FindControllerUser that takes FindControllerUserInput. One of them is the 4.2 file, whose copy reads the fields FindControllerUserInput actually has. C# will not accept several members with one signature across the parts of a partial class. So I keep the 4.2 copy and wrap the others in #if false. Each wrapper gets a comment naming the copy that is built. Deleting the duplicates outright would also work, but wrapping keeps their logic at hand for later comparison. I handle GetAll the same way: the copy in WmsCardHoldersAppService.cs is the one built, because it returns the page the interface names. SetControllerPinCode is built from the 8.2 file.

Once this copy is excluded, the CardholderAccess and CustomData.Dtos usings probably go unused, so I drop them. I still need to check that nothing else in the file uses them. A test should call FindControllerUser through IWmsCardHoldersAppService and confirm it resolves to the 4.2 behaviour.